The wrapper classes name the native-pointer parameter of their pointer-wrapping constructor inconsistently. It appears as `a`, `ptr`, `handle`, `value`, `obj0`, `obj1` or `intPtr`. Give it one name everywhere so callers using named arguments, and readers of the generated docs, see a single predictable signature.

In this file, `AuthorizationState` and `ObjectCompilerGeneratedNPrivateSealedWearHtUnique` each have a constructor that takes an IntPtr named `a` and passes it straight to base. Their doc comments say it only wraps an existing native object and runs no native constructor. Other wrappers in the project do the same job under a handful of different parameter names. Nothing behaves differently. The cost is readability, and any caller that passes the argument by name is tied to whichever spelling that class happened to get.

I'm choosing `pointer` because it describes what the argument actually is. `handle` or `value` could suggest a GCHandle or a boxed value, which would mislead. Only the parameter name and the forwarded argument change. Types, base calls and doc comments stay as they are. Because parameter names are part of the public surface for named-argument callers, every wrapper constructor has to move at once, including the nested compiler-generated classes in other files. A follow-up search should confirm that no call site still passes the old names.